When the scheduler saves several fetched mails in one run, each stored correspondence picks up the recipients of the mails saved before it. A failed project link goes unnoticed. Mails without a mail id can still trigger a server delete. The method can also report success after an exception. Each mail should be stored with only its own recipients, and failures should show up.

In the save loop, I clear INPUT_MAIN and INPUT_DOC_CORRESPONDENCE before building each mail, but not CORRESPONDENCE_RECIPIENTS. Each mail's recipients are added to that table, so rows from earlier mails stay in the dataset sent to AddDocument. I clear that table alongside the other two rather than deleting rows per mail afterwards. Clearing all three up front is simpler, and it is correct whether or not the previous mail's save succeeded. The result of LinkCorrespondenceToProject is ignored today. I treat anything other than 1 as a failure and throw an ApplicationException carrying sErr, so the existing catch logs it. That catch currently stores the message but leaves the return value alone, so the caller may see success. I set iRet to -1 there. The delete-from-server branch runs on iDeleteMails alone. I also require a non-blank MAILID on the row, so a delete is not requested for a mail that has no id.

The sibling save method has the same shape and needs the same four fixes. A test should fetch two mails with distinct subjects, save them, and check that the journal's AddDocument calls each list only that mail's recipient process ids.